The trace configuration utility interfaces are empty, so trace UI code cannot ask the host to format a microsecond duration in a readable time unit, or to look up the cycle time of a named task in an application. The trace settings need both to show sampling intervals and task timing correctly.

Right now ITraceConfigurationUtilities and ITraceConfigurationUtilities2 declare no members, so whatever implements them gives callers nothing. I am adding a formatting method to the base interface that takes a duration in microseconds plus a tick distance and returns text in a fitting unit. The tick distance sets the precision, so a coarse axis does not print spurious digits. On the derived interface I am adding a task cycle time lookup keyed by project handle, application Guid, task name and an ITaskObject. It returns a nullable ulong, because a task may be unknown or have no cycle time, and callers have to handle null rather than a made-up zero.

Putting the lookup on the "2" interface keeps the base contract small. Every implementer of both interfaces now has to provide these members, so those implementations still need a look. A test should check that the unit is chosen correctly around unit boundaries, that precision follows the tick distance, and that a missing task gives null.